When the car system flag info menu opens, its choices do not show check marks that match the viewer's current flag display. Each time the menu opens, the check marks should reflect what the viewer is showing, so users can see which option is active.

The constructor already subscribes the `DropDownOpening` event to `ToolMenuItemCarSystemFlagInfo_DropDownOpening`, but nothing in this class does the refresh that the name promises. I need to check whether another partial part of the class already defines that handler. Either way, the check marks end up stale. The viewer's flag display can change from places other than this menu, so updating the checks only when a choice is clicked would still leave them out of date. Refreshing every time the menu opens is cheap, and it keeps the checks accurate at the only moment the user can see them.

The handler loops over `DropDownItems` and calls `SetState` on each item that implements `IToolStateFunction`. The type check skips separators and plain items. I still need to confirm that each choice's `SetState` really reads the viewer's current flag display. A test should change the viewer's display some other way, open the menu, and assert that exactly the matching choice is checked.